In the ad setup code, the local variable holding the parsed SmartModel is named `mode1`, a typo for "model" that reads like "mode one". It is confusing to readers and easy to mistype. Rename it so the name says what it holds, with no change in behaviour.

The code pulls a key fragment out of `_PriveVoView.getinfo` with `Common.Common.RegKey` and deserializes it into a `SmartModel` through `GetJsonToModel`. It keeps the result in a local named `mode1`. That local is then read twice: for `AppID`, passed to `AdView.SetApplicationID`, and for `AdSpaceID`, assigned to `AdPositionID` in the `AdView` initializer. The name looks like "mode" plus the digit one, which suggests a numbered mode rather than the model it holds.

I am renaming the local to `model` and updating both reads. The variable is method-local, so nothing outside this block depends on the name. I still need to check that no other `model` is already declared in the enclosing scope, because that would not compile. The regex, the deserialization and the assigned values stay the same, so there is no behaviour to test. A successful build is enough.